The connection-drawing code in the Dawn namespace has some untidy spots. In one branch it creates a gray pen with width 2, disposes it straight away, and then builds an identical pen again before drawing. In another branch, the point taken from the parent's output node is held in a local named src1op, which is hard to read. Clean both up without changing what gets drawn.

In the first spot, linePen is set to a new gray Pen from Brushes.Gray with Width 2. It is then disposed and recreated with exactly the same settings, and only after that is it used for the two DrawLine calls from middle to middle2 and on to dataNode.GetCentre(), then disposed again. The first pen is never drawn with. That allocation and dispose is waste, so I drop the repeat and keep one creation, then the two draws, then the single Dispose. Output stays the same because the pen that draws is built the same way. I should also check whether linePen held an earlier pen before this reassignment, which would then never be disposed. That concern exists either way and is not affected by dropping the duplicate.

In the second spot, the local holding parent.OutputNode.GetMiddleTop() becomes outputTop. It feeds the two parallel lines offset by -2 and +2 on X from point2, so only the name changes and the coordinates do not. A test would render a node with these connections and check the pixels come out the same as before.